The summary line for ODME count comparisons ("X of Y comparisons within a threshold of N") should count every comparison that does not exceed the threshold. Today it counts only those flagged as within the threshold. The number can therefore disagree with the per-comparison over-threshold status users see. Reviewers rely on this summary, so it needs to be consistent.

The summary method builds its string from three numbers: the count of comparisons whose IsWithinThreshold is true, the total comparisons.Count, and ODMECountDifferenceThresholdPercent. A localized text piece follows each of them. The first number is meant to mean "not over the threshold." I want it to agree with the comparison's IsOverThreshold flag, which is probably what drives the over-threshold marking elsewhere. IsWithinThreshold may not be its exact negation. A value exactly at the threshold, or a comparison with no valid base count, could be classed differently by the two properties. So I count comparisons where !IsOverThreshold. That makes the summary and the per-item status agree by construction, rather than depending on two properties staying in sync.

The rest of the string stays as it is: same localized string IDs, same total count, same threshold value. Whether IsWithinThreshold is still used anywhere else, or can be dropped, needs a look. A test should include a comparison sitting exactly on the threshold and one with a degenerate zero count. It should assert that the first number equals the total minus the items reporting IsOverThreshold.